The shared test setup for the Iron Jaw fight with its tape kept on the server also quietly gives member 1001 three crack reports for the day. Tests built on it cannot show how replays behave without reports. The setup should describe only the taped fight.

Today AttackedByIronJawOnTape builds on RecordsTests.AttackedByIronJaw. It stores the tape under "replays" as replay-77 and points the MATCH_LOG entry with MATCH_SN 77 at the local Replay/Video URL. It also sets CRACKER_REPORT_COUNT to 3 on member 1001's User record, and its comment says the member has today's reports. That last step is unrelated state hidden in a fixture about the tape. Any test using the fixture inherits it and cannot tell whether a result comes from the tape or from the report count.

I drop the assignment and the clause in the comment, so the fixture holds only the fight, the tape and the URL. I could keep it and have tests reset the count to zero, but that hides the setup in the same way, only in reverse. Tests that really need reports probably have to set CRACKER_REPORT_COUNT themselves, and I still need to look at which ones do. A test should confirm that, with only this fixture, the member has no reports set here and that the replay path still works.